Assigning a data source that is not a database data source to this form property currently fails with a NullReferenceException. A database source whose command type is not a stored procedure is accepted. Both cases should be rejected with a clear argument error before anything is stored, so callers learn what they did wrong.

The DataSource setter in SelleZo.Sequence.Forms guards only against null. It then casts the value with `as` to DbDataSourceDefinition and reads CommandType right away. Any other kind of definition makes the cast null, and the property read throws NullReferenceException. That is an accident, not a check. A database source with a command type other than stored procedure gets nothing, so it reaches base.DataSource even though this setter probably expects a procedure.

I want two explicit checks after the existing Guard call, before the assignment. Each throws ArgumentException with "value" as the parameter name and its own message, so callers can tell a wrong source type from a wrong command type. The existing comment says the source is stored only after the checks succeed, so a failed assignment must leave the previous DataSource untouched. The header comment needs rewording to describe the new rejections. Tests should cover null (still the Guard), a non-database definition, a database definition with a non-stored-procedure command type, and a stored-procedure definition being stored. The rejection tests should also confirm the property value is unchanged after the throw.